The "new web tool" / "overwrite web tool" submenu on a geoprocessing history entry does not reliably act on the entry the user right-clicked. The menu should hand the click handler the history entry under the context menu, together with the chosen sharing type. The handler should then find that entry in the GPHistory container the same way the other history-sharing code does. Without this, sharing a history entry as a web tool from its context menu can start from the wrong item or fail to find it.

Today `webtoolChoiceMenu.OnPopup` builds two entries, one with `SharingType.GPWebTool` and one with `SharingType.OverwriteWebTool`. Each passes the menu's `ContextItem` as the first delegate argument. `webToolClick` then takes that argument's string form as the key into the "GPHistory" container, which it gets from `Project.Current.GetProjectItemContainer`. The problem is that `ContextItem` is not a dependable way to identify the history entry the menu was opened on. The lookup also goes through a different source than the other history-sharing code is moving to.

I plan to pass `FrameworkApplication.ContextMenuDataContext` in place of `ContextItem`, since that is the object the context menu was opened for. I will keep the argument order (item, then type) so the delegate signature does not change. For the lookup I will use `ItemCacheFactory.Current.GetProjectItemContainer("GPHistory")`. This matches `GetMultiSelectedFromHistory` and the history list menu's `OnClick`, which are being switched the same way, so these three paths resolve history entries from one container. The enumeration path near the bottom of the helper still goes through `Project.Current?` with `GetItems()`, and it probably deserves a look for consistency. I will also update the class summary and the inline comment so they no longer mention `ContextItem`.

`arg.ToString()` is still called with no null check. If the menu opens with no data context, the click throws, and an unknown key still gives whatever the indexer returns for a miss. A test should open the submenu on a known history entry and check that "new" reaches `webToolClick` with that entry's key and `GPWebTool`, and "overwrite" with `OverwriteWebTool`. It should also check that the key resolves to the same history item.